After a link attempt, the status bar labels for baud rate, model and port can show their captions in a different language from the rest of the window. This happens both in the first connection path and in the `IsFinish_2` completion path. The captions should follow the same interface language as the other controls. A user who switched languages should not see mixed text in the status bar.

Today both paths build the caption strings on the calling thread. They call `LedResM.GetString("BaudRate")` and `"Port"`, the first path also `"Model"`, join each with the current panel values, and then only assign the finished strings inside `this.BeginInvoke`. The calling thread is probably a worker thread, and a resource lookup follows the current thread's UI culture. If the application sets the chosen language only on the UI thread, the worker gets the default resources, and the status bar ends up with captions in the wrong language. I want the lookup to run on the thread that owns the controls. So I move the whole expression, lookup and value reads together, into the delegate, rather than copying the UI thread's culture onto the worker. That approach would need changes wherever these workers start.

The side effect is timing. `ledsys.Panel.UserBaudrate` and `ledsys.Panel.PortName` are now read when the delegate runs, not when it is queued. The comment says the bar should show the settings that actually answered, so I still need to check whether anything can change the panel between queuing and execution. `vTemp` is only captured, and the cast and `NameList` index stay as they are. A test should switch the UI language, run a link from a background thread, and assert that the three labels carry the localized captions together with the responding baud rate, model and port.